The crop density error message in crop operations hardcodes the 0.1 and 100 pounds-per-bushel limits. Other screens repeat the same values. These bounds should have one shared definition so the messages cannot drift apart from each other or from the rules they describe.

When the density input is invalid, this page builds the InvalidCropDensity alert from literal 0.1 and 100 pounds per bushel. Each value is passed through UnitManager.ConvertToSelectedDensity so the message shows the user's unit. The same pair is written out in two branches of this method, and the unload and bin transfer view models repeat it again. Similar magic numbers appear elsewhere too: field area limits, PPR ranges, wheel radius, joystick clamps and part numbers. Changing a limit today means finding every copy.

I'll use named constants in the shared EConstants class, CROP_MIN_DENSITY and CROP_MAX_DENSITY, in both branches here. A local const in this file would still leave the other view models with their own copies. The constants have to stay doubles with the same values, so the converted figures in the message don't change. If this page's actual range check also uses literals, it probably needs a look so it can use the same constants. A test could assert that the alert text for an out-of-range density shows the converted values of 0.1 and 100 in the selected unit.